The test scene's clickable buttons only work on a bare stage. The main camera sits at the origin and the boxes start 2 units below it, so on a stage with a floor and an enemy in front, clicks on the lower boxes can land on the floor or the enemy. Buttons should stay clickable on a fuller stage, such as one for skill tests, and screen positions should still come out right.

Right now `Buttons` puts the main camera at the origin with no rotation and lays the boxes out 8 per row at z 10. The first row sits at y -2 and each further row is 1.2 higher. `ScreenPoint` projects a point with a fixed tangent and assumes the camera is at the origin. The skill tests want a ground plane, a player behind the camera, an enemy 5 units ahead and twelve buttons, which makes two rows. A ray from a camera at the origin to a box at y -2 dips below the floor almost at once, and rays to boxes near eye level can pass through the enemy's body. So clicks would probably hit the wrong collider.

I'll lift the camera to 1.5 and start the rows at y 2.5, so every button sits above the camera and the rays rise away from the floor. Moving the camera means `ScreenPoint` can't assume the origin any more. It should subtract the main camera's position before projecting. It still assumes identity rotation, which `Buttons` sets. Tests that already use `Buttons` and `ScreenPoint` should keep working because both move together. A skill test that clicks the last row's icons with an enemy and floor present is what should confirm this.